The four boundary walls in MBGame get their positions from hard-coded grid cells (0, 10, 1, 13) when the game preloads. The line-cast for the left wall also uses a literal 0. The other walls' casts already use the MAP boundary values. Because of this, the walls can drift away from the map bounds, or the collider and its cast can disagree, whenever the map dimensions change. Wall placement and wall casting should both follow the MAP bounds, so the playfield edges stay correct and consistent.

During preload, MBGame places colliderLeft, colliderRight, colliderDown and colliderUp with MBMap.CellToWorld on literal cells: x of 0 and 10 at y 7 for the sides, and y of 1 and 13 at x 5 for the floor and ceiling. The cast routine near the wall collisions is inconsistent. It already uses (float)MAP.RIGHT, MAP.DOWN and MAP.UP for three walls but still passes new Vector2(0, 7) for the left one. So the MAP enum is the place the bounds live, and the literals are copies of it. If MAP changes, the transforms and the left cast silently stop matching the right, down and up casts.

My fix is to cast each MAP member to float wherever a boundary coordinate is needed: LEFT, RIGHT, DOWN and UP for the transforms, and LEFT for the left cast. I considered pulling every coordinate from MAP, including the 7 and the 5. However, those are mid-span values, and the cast code uses MAP.RIGHT / 2 rather than 5 for the horizontal walls. I keep 5 and 7 in the transform lines so they still match the current layout and the fix stays small. I should check whether MAP.LEFT is actually 0 and MAP.RIGHT is 10, and what DOWN and UP equal. If they differ from the old literals, the walls move, and that is probably the intended correction. The collider center and size values built from cellLocalLen are separate literals; I leave them alone for now, though they may deserve the same treatment later.

A test should check that each wall transform's position equals CellToWorld of the matching MAP bound. It should also check that the left cast line passes through the same x as colliderLeft, so a ball hitting the left edge reflects where the collider sits.